The socket property on Connection is being renamed from RalvobexSocket to ZaprSocket. The connection-pool code that closes connections and looks up a live socket still uses the old name, so it needs updating to keep the library building under the new name.

The pool code touches the socket property in two places. When it closes every connection, it walks the collection and removes each entry using the socket's hash code as the key. When it looks for a usable socket, it picks the first connection for which IsDead() is false. Both places read connection.RalvobexSocket. Since Connection now exposes the socket as ZaprSocket, these references have to follow. Otherwise the code will not compile, or, if the old name stays as an alias, naming will be inconsistent.

This is a pure rename, and the behaviour should not change. I only need both call sites to read ZaprSocket. The hash used as the key must stay the same object's hash; otherwise RemoveConnection would no longer match entries added elsewhere. The insertion side probably also keys on the socket's hash, and that probably changes in another file, so it still needs a look. I also have to search the project for any remaining RalvobexSocket references. A test should add connections, close them all, and check that the pool is empty. It should also check that the lookup still returns a live connection's socket.